The atlas clip test in EngineJobTests builds its own 2x2 atlas of 32 px frames from a hand-made JSON string. It should instead play clips against the JSON that the scene's "Atlas" object really carries. Only then does it show that the shipped atlas data parses and plays as expected, not just a synthetic copy of it.

Right now the test makes four frame entries in a loop, each at x = i % 2 * 32 and y = i / 2 * 32 with w and h of 32. It joins them into a frames array with a meta size of 64x64 and wraps that in a new TextAsset for atlas.jsons. That proves fl_sprite_json can read JSON we write ourselves, but not the asset the scene uses. If the real atlas JSON drifts in frame layout, ordering or meta fields, this test would still pass.

I'll keep the freshly created "atlas" GameObject with its own MeshRenderer material, texture, ImageObjs, fps, playonce and startclip. I'll only take jsons from GameObject.Find("Atlas").GetComponent<fl_sprite_json>(). Reusing that component directly would tie the test to its material and playback state, so borrowing just the TextAsset is cleaner. This assumes the scene is loaded and has an object named "Atlas". If not, Find returns null and the test fails with a null reference, which I should check. The expected UVs for clip 1..3 forward and clip 0..3 back stay the same. That holds only if the real JSON is the same 2x2 grid of 32 px frames in that order, so I still need to confirm that. The comment should say this is now the scene's atlas.